The support dialog does not build. It picks its system with clamp style names, PipeOrRoundDuct and RectangularDuct, that the shared ClampStyle enum does not define. It also hooks the steel selector through an AddChanged call. The hanger drawing code has the same problem with the round style. I want the dialog and the drawing to use the shared round and rectangular clamp styles so the project compiles. The dialog should behave as before: pick pipe/round duct or rectangular duct/cable tray, and default to round when nothing usable is saved.

Today the dialog builds its first choice row from ClampStyle.PipeOrRoundDuct and ClampStyle.RectangularDuct. When the saved SupportSystem text does not parse, it falls back to PipeOrRoundDuct. The shared ClampStyle enum only has Single and Double, so these references cannot resolve. The hanger drawing that sets `round` by comparing Hanger.Shape fails the same way. BundleKind has the same gap, since it lacks Hanging and Standing, which the second choice row and the kind fallback need. Rather than keep separate enums near the dialog, I'll add Round and Rectangular to ClampStyle and Hanging and Standing to BundleKind, and point every use at those names. The visible labels, "Pipe / round duct" and "Rectangular duct / cable tray", stay as they are, so users see no change.

The steel selector is wired with AddChanged(OnSteelChanged). I'll subscribe with `Changed += OnSteelChanged` instead. That probably matches how the selector exposes its change notification, but the handler's signature still needs a check against the event's delegate type.

One edge case is saved settings. SupportSystem is read with Enum.TryParse, so any stored text holding the old names will no longer parse. The old pipe name falls back to Round, which means the same thing. An old rectangular value would also land on Round, silently switching the system. I should check whether such text was ever written, since Prompt saves with ToString. A test should show that "Round" and "Rectangular" survive a save/load round trip. It should also show that empty or unknown text gives Round and Hanging, and that the drawing treats Round as the round run.